The Swoop skill fires its landing blast from every instance that simulates the state, including clients. In multiplayer that means a swoop can deal damage and apply stun from a client as well as from the host, with possible double hits. The blast should fire only on the server. A test should prove that a client-side swoop deals no damage.

At present the swoop state builds a BlastAttack and calls Fire() unconditionally. It sets attackerFiltering to NeverHitSelf, takes the team from teamComponent, and adds Stun1s. BlastAttack is server authority work, so a client running the same state would try to apply damage itself. I'll guard the call with NetworkServer.active. That is the usual RoR2 pattern, and it is simpler than splitting the state into authority and non-authority paths. The client still runs the rest of the state, such as movement and the transition back to Idle, so the guard touches only the damage.

For the test, I'll extend the existing case where the swoop is aimed with no ground under it. That test already leaps along the aim, giving velocity (0, 24, 32). I'll set NetworkServer.active to false and step twice. Then I'll restore the flag before asserting, so later tests are not affected, and check that the Body machine is back in Idle and that BlastAttack.fired is still empty. I'm probably relying on the test host's fake BlastAttack to record fires. The test name should also be widened to say the blast happens only on the server.